Today, when a measurement is started with online values enabled for the logger type (iWrap is the default), the online view does not come up by itself. The user has to switch to the online page by hand to see the values stream in. When online values are enabled, starting a measurement should bring up that page. Stopping should return to the start page. Logger types without online values should stay on page 0.

The test currently switches to page 4 itself with View(app, 4) before pressing Start. This hides the fact that starting a measurement never shows the online page. In the start path of the main form, after the "InMeasEv" and "INMeas" states are set, nothing checks whether online values apply. I will check the Online configuration section with IsEnabledForLoggerTypes for the selected logger's type, and only then set the "InOnline" control state. Putting this in the state manager keeps the tab switch with the other measuring states. It probably also lets leaving the measuring state bring the user back to page 0, but that mapping of state to page still needs a look.

In the test I will drop the manual View call. After clicking Start from page 0, the test should wait for the tab control's SelectedIndex to become 4. The streaming checks stay as they are. After the stop, it should assert that the index is back to 0. The test for the logger type without online values should assert that the index stays at 0 while measuring.